The partial SwipeBattle class does not build. Its pieces refer to the skill status icon list, the hit effect queue and the battle-end parameter objects by names that do not agree with each other. The pieces need to agree on one set of member names so battles compile and can send results when they end.

The result handling in SwipeBattle fills in end-of-battle data through m_BattleEndParam and m_PvPEndParam. These are written by SetTroops, gdgId, plvId, helpid and so on. This part of the class, next to PARTY_MAX and IsPvP, is where those members should be declared, and nothing declares them yet. I will add two private fields here, one of type BattleEndParam and one of type PvPEndParam, with a short comment. Who builds their instances is probably in setup code, and I still need to check that. Leaving them null would throw on the first SetTroops call.

The end-of-special-attack cleanup also loops over mShowSkillStatusIcons. The icon add, update and remove code reads ShowIconList, so I am renaming that loop to use ShowIconList too, so all of them touch one array. A check should confirm that the project compiles and that both PvP and normal battles reach their end without a null reference.